The display chunk's Y-axis range is inconsistent. The maximum is scaled down by 1000, but the minimum is left in raw units, so plots get the wrong vertical range. Separately, disposing the object throws if the first buffer was never created. Both should behave correctly.

When the display chunk is built, YaxisMax takes m_Buffer1.YAxisMax divided by 1000, while YaxisMin takes m_Buffer1.YAxisMin unscaled. The comment there even says that only the maximum is divided. So the two bounds of one axis end up in different units. Whenever the minimum is nonzero, the range is skewed, often by orders of magnitude. I'll divide the minimum by 1000 too and update the comment. I'm not changing the max, because it is probably already in the unit the display expects. It's worth a look whether these are integer types, since then dividing truncates. The max already has that behaviour, so the two stay consistent. A test should build a chunk with a negative or nonzero minimum and check that both bounds come out scaled by 1000.

Dispose calls m_Buffer0.Close() without checking for null. Disposing an instance whose buffer was never opened therefore throws a NullReferenceException. A null-conditional call handles that case without changing behaviour when the buffer exists. A second test should dispose a fresh instance that has no buffer.